The recognition job tests no longer match how the application behaves. The seeding helper creates a customer with no account manager, which the data model probably requires now, so the seeded data no longer reflects a valid customer. The recognition test page assertion also looks for the Dutch label "Jaaropgaaf", while the page probably reports the recognised document type by its code, "annual-statement". Bring these tests in line with current behaviour so they pass and keep checking something meaningful, without changing application code.

The seeding helper in RecognitionJobsTests builds a Customer with a key, display name, status and timestamps, plus a DocumentRecognition job, and saves both. It sets no AccountManagerId. If customers now must belong to an account manager, which seems likely, this seed either fails on save or produces a customer the rest of the app treats as invalid. I want the helper to create an AccountManager with an id, display name, email and timestamps, point the customer's AccountManagerId at it, and add it to db.AccountManagers before the customer. Adding it first keeps the order readable, though SaveChangesAsync should sort out insert order anyway. I'd rather seed a real manager than make the foreign key optional, because the test should use the same shape the application expects.

The second test posts a plain-text file with year-statement wording to /Admin/Settings/Recognition/Test and checks the response body. It currently looks for "Jaaropgaaf", but that word is in the uploaded content itself, so the check could pass just because the input is echoed back, whatever was recognised. Checking for "annual-statement", which is probably the document type code the page reports, shows that recognition actually classified the file. The second case, a legacy .doc header with bytes 0xD0 0xCF 0x11 0xE0 that should yield "test-reason", stays as it is.

No production code changes. What the tests should pin down is that a valid customer, one with an account manager, can own recognition jobs, and that the test endpoint reports the recognised type code rather than an echo of the uploaded text. It's worth checking that the page really renders the type code and not a translated label before I rely on this assertion.